The generated EF entity and context files carry a long list of using directives for namespaces they no longer need, such as the validation-framework metadata, proxy, runtime and exceptions namespaces. I want each file to import only what it actually uses, so that the dependencies are honest and the files are easier to read.

This file's header imports VALNEVIK.Huxley.Core.Context, the Utilities Exceptions, Proxy and Runtime namespaces, and three ValidationFramework.Metadata namespaces. These sit next to Utilities, Utilities.Context and the EF Core Infrastructure import. I believe the seven extra imports are leftovers from an older shape of the generated code. Nothing in the file body should depend on them, so I can drop them and keep Utilities, Utilities.Context, Microsoft.EntityFrameworkCore.Infrastructure and the System namespaces. I should still check the full body for any unqualified type that resolves only through a dropped namespace.

I am doing the same cleanup across the sibling entity files. Some of them also stop naming VALNEVIK.Huxley.Utilities.Collections.NotifyingHashSet and use the Utilities.Context one instead, so I need to make sure this file has no remaining Collections reference. A clean build of the project is the real check here. The change should be compile-only, and the existing entity tests should pass unchanged.